When saving a new invoice is rejected by validation and the user fixes the form and presses OK again, the checked items get added to the invoice a second time. Each checked item should end up on the saved invoice exactly once, however many attempts the save takes.

In the add-invoice OK handler, the checked entries of CheckedListBoxInv are copied into inv with addItem on every click. This happens before the error flag is looked at, alongside Paid, Created and DueDays. Because the dialog stays open after an error and reuses the same inv, each rejected attempt leaves its items behind. The next successful click appends them again. I could clear the items at the start of the handler, but the simplest fix is to copy the items only in the success branch, right before Data.Core.invoices.Add(inv) and Close(). That way a rejected attempt never touches the invoice's items.

The edit dialog has the same pattern and needs the same move. A test should add an invoice with two checked items and no supplier so the first save is rejected. It then fills in the supplier, saves, and asserts that the invoice's Items equal Core.items. It should also cover the edit path with an empty due-days field. The comment about what is set even on failure no longer mentions items.